When the game relaunches on a device, a table it downloaded earlier into the download cache is not read back properly. A cached file that ends with a newline does not parse cleanly, and the table's recorded modified time comes from the project copy rather than the cached file. The cached content and its time should both be used.

GetMatrixFromTSVText splits the text on "\r\n" and "\n" and sizes every row to colCount, which probably comes from the first row. It then copies valuesRow[j] for each column without a bounds check. A file that ends with a newline produces an empty last line, which splits into a single cell, so indexing past it fails. I could strip a trailing newline, but that only fixes this one case. Filling any short row with string.Empty handles ragged lines in general. The key-based row reader should follow the same rule: extra cells are dropped and missing cells are empty, and that path still needs a look to confirm it agrees.

The modified-time loop calls GetTSVPath(pair.Key, false), so it always checks the non-external path. On device, SaveTSV writes to the download cache, so the time is taken from the wrong file. I'll pass !Internal.FileHelper.IsEditor() so the loop reads wherever SaveTSV writes. Checking both paths would be ambiguous about which time wins.

The test should write a cached SHOP.txt with changed content and a trailing newline, set its write time, and relaunch. It should then assert that the new item name appears and that Files["SHOP"].modifiedDate equals that time.